The routine that connects to LORVILOR and then shows the results is hard to read and maintain. Its whole body sits inside an extra guarded block, so the instance check, the polling loop and the error handling are nested one level deeper than they need to be. I want it to read as one plain sequence: check for an instance, poll until the modeller has initialised or a failure is reported, show the results, then detach from the progress window and close it. The user-visible behaviour in normal use must not change.

Right now the method subscribes progressWindowCancelled to OperationProgressWindow.CancelClicked and sets the "Connecting to LORVILOR" message. It then wraps everything in a try whose finally block unsubscribes the handler and closes the window. Inside the try, it checks ModellerInstanceManager.existsLorvilorInstance(). If that returns false, it shows "No LORVILOR instance found." Otherwise it runs a do/while loop. Each pass starts getModellerInstances(), waits up to 30000 ms, and then aborts in four cases: the task has not completed, no instances are found, more than one instance is found, or m_connectionCancelled is set (which it clears). It then sleeps 100 ms, adds the elapsed time to timeoutMilliseconds, and aborts with the "busy" message once that passes 40000. The loop continues while there is exactly one instance and it is null or has not initialised. If nothing aborted, ResultsHelper.show is called with the first instance's modeller.

The difficulty is readability rather than logic. Every meaningful line sits two levels below the try, and the cleanup is separated from the flow it belongs to. Each failure path in the loop already breaks out of it, reporting through showErrorMessageBox first unless it is a cancel. So the ordinary exit points all reach the end of the method, and the cleanup can simply be the last two statements.

I will drop the try/finally, move the if/else and the loop out one level unchanged, and call CancelClicked -= progressWindowCancelled and OperationProgressWindow.close() after the else block. I considered keeping the guard and only flattening the inner if/else. But the request is for a linear method, and the guard is the main source of the nesting. The conditions, messages, the 30000 ms wait, the 100 ms sleep and the 40000 ms budget all stay exactly as they are.

The trade-off has to be stated plainly. Without the finally, an exception thrown inside the body skips the cleanup. The window would stay open and the handler would stay subscribed. The most likely source is modellerInstancesTask.Result, which throws if getModellerInstances faulted. ResultsHelper.show and existsLorvilorInstance may also throw, depending on how they are written. Before settling on this I need to look at what getModellerInstances does on failure and at how callers of this method deal with exceptions. If faults can reach here, I should catch them inside the loop and turn them into an error message plus abort, rather than let them skip the close. I should not treat a lingering progress window as acceptable.

Other edge cases stay as they are now. A cancel is only noticed after the current getModellerInstances call returns or the 30000 ms wait ends, because the flag is checked after the wait. The runningModellerInstances[0] == null case keeps looping until the 40000 ms budget runs out. The loop body is unchanged, so no call sites or other members need edits, though progressWindowCancelled and m_connectionCancelled are worth rechecking.

Tests should pin down the following. With no instance present, one error appears and the window is closed and unsubscribed. A task that never completes gives the COM timeout message. Zero instances and more than one instance give their respective messages. Setting the cancel flag aborts silently, resets the flag, and closes the window. An instance that initialises reaches ResultsHelper.show exactly once, followed by a single close. A further test should make getModellerInstances fault, to show what happens to the window on that path.